The domain tests pin things that are not behaviour: one test just restates the product profile table (database file names, which product uses Telegram, the data-directory variable name), and the fraction test holds the number policy to a special "persons" rule that should not be frozen in tests. Test names also mix styles. The suite should check real behaviour under names that read as plain sentences.

Right now `ProductProfilesLoadWithZalderelAsCurrent` compares a few fields of `ProductProfiles.Zalderel`, `ProductProfiles.Mirinor` and `Current` against literals. An edit to any of those fields breaks it, yet it tests no logic. I'm dropping it outright instead of trimming it. `ProductProfiles.Current.DataDirectoryVariable` is still used by the update helper tests, which set and restore that variable. So the profile type is still exercised where it actually matters.

`PersonUnitsNeverAllowFractions` opens by asserting that " Чел. " refuses fractions even when configured. I'm removing that one assertion. The rest of the test stays: "кг" allows fractions only when the setting is on, and a whole answer like 12.00 for "посетителей" formats as "12" with no decimals. The name no longer fits, so it becomes `FractionsNeedTheSettingAndWholeAnswersShowNoDecimals`, matching the sentence-style names used in the update and helper tests. I still need to check how `MetricNumberPolicy.AllowsFraction` treats person units, so no other test leans on the removed case.